Carrier cannot be used by generic code that creates an empty entity and fills it afterwards, because its required members block a plain parameterless construction. Its computed CarrierType is also treated by EF Core as if it were stored. Carrier should work like the other entities.

Today Carrier derives from BaseDbEntity and has required members, CarrierType among them, but no constructor that declares it sets them. Because of that, the type cannot satisfy a new() constraint, and generic helpers that build an empty entity and fill it later cannot use it. The fix I want is a parameterless constructor marked SetsRequiredMembers. I prefer that to dropping required from the properties, which would weaken object initializers everywhere else. The catch is that an instance built this way leaves CarrierType and the other required members at their defaults until the caller fills them.

CarrierType is an EntityActionComputedProperty. It is written out but never assigned when reading, so it has no column behind it. Marking it NotMapped stops EF Core from trying to map it. This matches how TerminalState.TemplateType and ProductPackaging.Barcode are being handled. A test should pin down two things: Carrier satisfies new(), and the EF model has no column for CarrierType.